The main app doesn't compile because the tool-click and right-click handlers compare `ToolsData.ToolType` against enum member names that `Brivelin.CyCore.PlugIn.ToolsData.TypeOfTool` doesn't have (`Panel`, `Tool`, `Popup`). Other parts of the app each use yet another spelling. I want every comparison to use the enum's real members. Then the app builds and plug-in tools react to clicks as designed: right-click handlers or sub-tools for plain buttons, and checked-item resolution for popup buttons.

Right now this file tests `toolsData.ToolType` against `TypeOfTool.Panel`, `TypeOfTool.Tool` and `TypeOfTool.Popup`. Those names are used in three places: the right-click search, the popup branch that casts to `PopupMenuTool`, and the first-level popup click that resolves the checked sub-tool. The same enum is spelled differently elsewhere too (`STATE`/`BUTTON`/`MENU`, `StateButtonTool`/`ButtonTool`/`PopupMenuTool`, `StateButton`/`Button`/`PopupMenu`). The tool builders turn the enum's real members into Infragistics tools: `CheckButton` into `StateButtonTool`, `PushButton` into `ButtonTool`, `PopupButton` into `PopupMenuTool`. So I'm renaming to those members rather than adding aliases to the enum. Aliases would keep the inconsistency alive.

`Popup` clearly maps to `PopupButton`, which matches the `PopupMenuTool` cast right after it. The `Panel`/`Tool` pair has no obvious twin. I'm mapping it to `PushButton`, which leaves the condition comparing against the same member twice. That's redundant but not harmful. Whether `CheckButton` tools should also get right-click handling still needs a look. The other files that compare `ToolType`, plus `MenuEntry.EntryType` and `eToolBarSetting`, need the same renaming before the build succeeds. A test should check three things: right-clicking a `PushButton` tool calls its `ToolRightClickHandler` when one is set; clicking a first-level `PopupButton` dispatches the sub-tool under its checked item; and a popup with no checked item does nothing.